The application-layer job tests have no coverage for projects or platform features. That means listing, overviewing and deleting projects, project activity, browsing a repository's tree, files, commits, diffs and comparisons, instance settings, notification clearing and muting, and storage inventory and worker reclaims. The shared in-memory test host can't satisfy the repositories and services these handlers depend on, so tests for them can't be written. I want the host to support these flows, with a reusable "start a milestone run" setup shared across test classes. Regressions in these handlers would then be caught the same way delivery flows already are.

Today JobHost builds the application through DI. Most repository contracts resolve onto in-memory row collections via a Fake<T> proxy that forwards calls by name to a target object. WorkItems, Milestones and Settings are plain Repo<T> instances with only id and project lookups. JobRows and MessageRows don't know about related rows. GitFake covers commits, refs, files and blame, but it has no tree listing, no provider-level project listing, and no Result-typed file read. Nothing stands in for notification acknowledgements, muted kinds, storage inventory, worker reclaim or the reclaim audit. Handlers like the projects overview, global search, repository browsing and storage reclaim would hit methods the fakes don't implement.

The proxy matches methods by name, so the lightest route is to keep that pattern and add the missing members to the existing fakes. I'll give Repo<T> an optional text selector and a generic SearchAsync that filters by project ids and a case-insensitive substring. I'll promote WorkItems, Milestones and Settings to small subclasses (WorkItemRows, MilestoneRows, SettingsRows) with the by-ids and by-milestone-ids lists. The search overloads that return match types need joins. JobSearchMatch carries the work item title, and ChatMessageMatch carries the owning conversation. So JobRows takes WorkItemRows and MessageRows takes ConversationRows in their constructors. That forces Jobs and Messages to become non-initialized fields that get assigned in the JobHost constructor, since field initializers can't reference sibling instance fields. I could have written separate per-contract fakes instead, but that would duplicate the row storage the handlers and tests already share.

Runs need the latest-by-project lookups and an active list. For ListLatestByProjectsAsync I group by project and take the last row, which matches how the other "latest" lookups use LastOrDefault. Rollbacks need ListByRunIdsAsync. Events need recent-by-job and latest-status queries. The recent query reverses and takes the limit. The status one filters on the "status" kind and returns every match, not just the last per job. That is probably loose enough for the tests.

JobHost itself will implement IGitProviderFactory, and Resolve will wrap Git in a Fake<IGitProvider>. It also implements the acknowledgement and muted-kind repositories, recording into Cleared and Muted dictionaries the tests can assert on. On the access checker I'll add CheckAccessVerdictAsync, which maps Allowed to Granted or Denied. A new StorageFake serves as both the inventory and the worker reclaim channel. ReclaimAsync returns a delivery that counts as delivered only when a Reply is set. A ReclaimRows repo holds the audit. IProjectEraser is registered as null so calls only land in Notices. DI also needs ProjectOverviewStateBuilder and HostUsageClient registered concretely. GitFake gains Tree, Projects, a Type name, provider-level ListProjectsAsync and GetProjectAsync, and a ReadFileAsync that returns a GitCodeResult with NotFound for missing paths. GitReader gets a ListTreeAsync.

The edge cases are modest. The text selector is only supplied where search is expected, and the generic SearchAsync would throw on a null selector, which is acceptable in test code. Message search finds the conversation by its id, so a message whose conversation is missing or in another project gets filtered out. None of these searches applies the limit argument. The generic one and the job and message searches return every match.

The DeliveryJobTests StartAsync helper moves onto the host as StartRunAsync so project tests can reuse it. It plans "Login flow" with Form and Session. The new tests should pin down a few things. The overview should report an active run with the milestone title and two queued jobs, and activity should surface the job title and log text. Deletion should reach EraseAsync and be denied without access. Repository browsing should return tree entries, sliced file lines, commit parents, diffs and comparisons, plus NotFound for unknown refs. Notification clears should be deduplicated by family and mutes stored per user. The reclaim outcome should carry the reclaimed bytes and the worker name.